The PIC bootloader form breaks in several everyday situations. When the serial port answers, the form is updated from the port's worker thread, so the connected message, sound and colour change can fail or behave unpredictably. A missing sound file can throw instead of being reported. A port that cannot be opened because access is denied is not handled. Port listing, the hex line count and painting the status strip also have rough edges. The form should keep working and report these problems in its usual message area, without crashing.

Start with the serial reply. PortPic_DataReceived runs on the thread SerialPort uses for DataReceived. It reads one char into dato and then calls Mensaje, Draw, Sounds and sets BackColor and DevicePIC directly, so it touches controls from the wrong thread. I want the handler to read the byte where it is, since that has to happen on the port side. The whole reaction should then be handed to the UI thread with BeginInvoke. I prefer BeginInvoke to Invoke so the port thread never blocks waiting on the UI. The switch on 56 and 62 and the rule that every byte except 75 sets Conect, draws yellow, plays a sound and turns the form Peru stay the same; they only move inside the delegate. dato is a local, so capturing it is fine.

Sounds sets SoundLocation and calls Play. When the file is missing, the failure surfaces on the player's side instead of where we can catch it. I want to call Load first, so the file is read here, and wrap Load and Play in a try that reports ex.Message through Mensaje. That way a missing wav, which is likely when some locations are relative and the working directory differs, shows up as a message and does not stop the connect. Sounds is now reached only from the UI thread, including through the marshalled serial handler, so calling Mensaje from its catch is fine.

In the connect path, the method already reports one kind of exception with Mensaje. SerialPort.Open throws UnauthorizedAccessException when another program holds the port, and that probably escapes the current catch. I'll add a second catch that reports it the same way. I don't want a blanket catch, because it would hide other errors.

The smaller issues follow. In Agregar_Ports, puertos starts as null, and the comment claims the loop then has nothing to enumerate. In fact a foreach over null throws, so I'll start it as an empty array, which makes the comment true. In BtnOpen_Click, openHex.OpenFile() is only checked for null and never closed, which leaves a handle open while the count reopens the file by path. I'll keep the stream in a local and dispose it before recording FileName. After the line count, BarPic.Maximum is set to nlineas even after a read error. Clamping it with Math.Max to zero avoids an out-of-range assignment if the count ever ends negative. Draw creates a SolidBrush and a Graphics from CreateGraphics and never disposes them. Using blocks fix that, and the strip is still lost on the next repaint as before.

Outside this form, the AVR bootloader window has the same cross-thread pattern in its upload loop, where it fills the info text boxes from a worker. That gets its own Invoke. The modal-closing helper in the tests moves to the shared test support so both test classes can use it.

Tests should pin down two behaviours. First, connect with the current directory set to a temp folder where the sound files are absent, and assert that the port still opens with the chosen baud and that the button reads "Desconectar". Second, turn on CheckForIllegalCrossThreadCalls, invoke PortPic_DataReceived from a Task, then pump messages. The assertion is that DevicePIC becomes "16f" and that BackColor is Peru, which shows the UI work actually ran on the UI thread.